In the create-account window, an error message such as a password mismatch stays on screen while the user retypes either password field. It only goes away when they toggle the reveal button. Editing either field should clear the error right away, so a stale message never sits next to a corrected password.

Both PasswordFieldController instances in CreateAccountWindow currently pass null for onPasswordChanged and hand _viewModel.ClearError to onRevealStateChanged. So the only thing that clears the view model's error is showing or hiding the password. Typing into PasswordBox or ConfirmPasswordBox, or into the reveal boxes, does nothing. That is backwards from what a user expects.

I'm reworking the controller's constructor in its own file. It will take a placeholder argument and a single onChanged callback, which probably fires on any edit of the password, whether masked or revealed. This replaces having two separate hooks that each caller has to wire up correctly. Both fields here pass placeholder: null and onChanged: _viewModel.ClearError. Any other callers of the controller will need updating to the new arguments, and I still need to check whether they were relying on the reveal callback. A test should confirm that typing in either box, in either reveal state, clears the error. It should also pin down whether toggling reveal alone still clears it under the new controller.